The Mxs3 board's reply to a card read always says access is permitted and carries the server's current clock time. This holds even when the access request was denied. The reply should carry the actual verdict and the time from the result, so denied cards are refused at the door.

Today SendEntradasResponse builds the frame from GetAccessResultFrame(), and that returns a hard-coded "\x01" (permitted). It then appends GetHora(DateTime.Now), "0" and the direction byte. Whatever the OnAccessRequest handler decided, the board is told the card is allowed. The time sent is also the moment of sending, not the one the handler put in the result. The CanAccessRequestResult already holds AccessResult and Hora, so the fix is to use them. I pass res.AccessResult into GetAccessResultFrame and cast it to a char. Per the comment, 01 means permitted; I assume 00 means denied and that the AccessResults enum values line up with that, though I should confirm. Then I use res.Hora in place of DateTime.Now.

A test should deny one card serial and give a fixed time. It should then check the full reply bytes: a verdict of "\x00", then the hour, minute and second bytes of that time, then "0" and the direction byte. The Mxs_K reply stays as it is.